When a room is created, its custom properties start out as empty strings. Those values currently fail when they are passed through the decryption helper, and the encryption helper turns them into a non-empty blob. An empty property should stay empty both ways, so rooms whose fields were never set still read correctly.

Crypt.EncryptString always builds an AES instance, generates a random IV and returns Base64 text. So an empty input becomes a non-empty string that only means "nothing". DecryptString goes straight to Convert.FromBase64String and then decrypts. For an empty string there is no IV at the front, so the call probably throws instead of returning a value. The empty initial value set at room creation is therefore a normal case for these properties, not an error.

I'll short-circuit both methods. When string.IsNullOrEmpty(text) is true, they return the input unchanged. Null passes through the same way, which is probably harmless. Handling this inside Crypt, rather than at every property read, keeps callers simple. I'll also note the rule in the class summary.

A test should pin down several things. Encrypting and decrypting "" both return "". Non-empty text still round-trips. Invalid non-empty input still throws as before.